Campfire and Fireplace each carry their own identical copy of the fuel logic: the remaining burn time, the active check, adding fuel and burning it down each frame. Any fix or tweak to how fuel burns has to be made twice and can drift apart. Both fires should share one fuel behaviour, with Campfire keeping its own extras.

Right now Fireplace derives from ConstructionData and implements ICampfireConstruction itself. It declares FuelTime, reports IsActive when FuelTime is above zero, adds seconds in AddFuel, and in Update subtracts Time.deltaTime, clamping at zero with Mathf.Max. Campfire has the same four pieces word for word, plus a 3D label when fuel is added and a clock while it burns. I'll move the shared part into an abstract base that both inherit from. Fireplace then keeps only its AllFireplaces list and GetFireplaces.

AddFuel has to be virtual in the base, because Campfire overrides it to show its label after calling the base. Campfire's Update should keep calling base.Update first so FuelTime is already burned down before it checks IsActive for the clock. Fireplace has nothing extra, so it no longer overrides Update or AddFuel at all. FuelTime stays a public field with the same name. That way, any serialized values or code that reads it should probably still work, but that needs a check. The base still implements ICampfireConstruction, so callers that use the interface shouldn't notice a difference.

A test should show that a Fireplace goes active after AddFuel, runs down by delta time each frame, and stops at zero without going negative.